Every native binding in the wrapper hard-codes the library file name "ObsariaRdLib.dll" in its own import attribute, across the FPGA, stepper, ISO 15693 and other wrapper classes. Renaming the native library, or shipping it under a different name, means editing hundreds of attributes by hand, and a single miss only fails at runtime when that method is first called. The wrapper should take the native library name from one shared place, so it can be changed once and every binding follows. The exported functions, their signatures and the public methods must stay as they are.

Right now this class declares each native entry point, such as phdlRdFpga_SetPotiPos, phdlRdFpga_GetFDT and phdlRdFpga_ResetJoiner, as a private static extern method marked with DllImport("ObsariaRdLib.dll"). A public method then casts the UInt16 result to Status_t, passing m_pDataParams plus the caller's arguments. The library name is repeated on every declaration. The stepper Generic class and the I15693 wrapper do the same thing, so the literal is spread across the whole wrapper.

The problem is the duplication itself. The marshalling is fine. If the native library is renamed or built under another name, every attribute has to change. A missed one still compiles, and it only fails with a load error the first time that particular method runs, which is awkward to catch for rarely used calls like ResFreqTest or GetErrorCodes.

I want one constant, Common.IMPORT_LIBRARY_NAME, that every DllImport points to. DllImport needs a compile-time constant, so it has to be a const string. A static readonly field or a runtime setting would not compile in an attribute argument. That is also why I'm not reaching for a runtime resolver here: the aim is one source of truth, and a constant referenced from every attribute gives that without changing how loading works. The other option the code suggests is a private constant in each class. That still leaves one copy per file, so a single shared class is better. Each file refers to it as Common without qualification, so Common has to be reachable from the BraviNor.dlRdFpga, BraviNor.dlStepper, BraviNor.alI15693 and BraviNor.alVca namespaces. Putting it in the enclosing BraviNor namespace probably does that. The using BraviNor.dlSystem directive at the top of these files would likely then be unneeded, and it could even make the name Common ambiguous if that namespace has a type of the same name. I'll remove it. I still need to check that nothing else in these files, Status_t in particular, depended on that using. The VCA file is to refer to BraviNor.Status_t, which suggests Status_t resolves from the root namespace.

Edge cases: the constant's value has to match the current file name exactly, including the ".dll" suffix, so behaviour on existing installs does not change. The entry point names and parameter lists must stay untouched. In particular, ResFreqTest still passes the managed dwSinus into the native dwHfPause slot. The ref byte buffer patterns in LoadPattern, GetFirstResponse and GetResponse also stay as they are, along with SetIQTimeoutValue passing by value. This is a mechanical replacement. Any behaviour change to those methods belongs in separate work.

Beyond this file, every other wrapper with a hard-coded DllImport needs the same treatment, or the goal isn't met. That includes the stepper and I15693 classes, the VCA SamAV2_X class, and any others. The VCA file is also moving from BraviNor.VirtualCard to BraviNor.alVca with Init returning BraviNor.Status_t, and that needs to stay consistent with where Common lives. The shared constant class has to be added to the project file if the build lists sources explicitly.

For tests, I'd pin down two things. First, a check that no source file still contains the literal "ObsariaRdLib.dll" outside the constant's definition. A reflection check over all DllImportAttribute usages in the assembly, asserting that they all share one value, would catch regressions. Second, a smoke test that loads the native library and calls a cheap entry point, such as GetVersion on an initialised instance, to confirm the constant resolves at runtime.